The serial listener code in the Dratalin classes and in SerialIO is littered with explicit casts that do nothing, such as casting the comm port and read timeout to int and the data bits to byte. These casts clutter the port setup. They also hide the real types of the fields. They should go, and behaviour must stay exactly the same.

When the listener creates its SerialIO.SerialPort, it passes m_CommPort wrapped in (int). Later it sets m_readTimer.Interval from (int) m_ReadTimeOut. The same pattern shows up in a second Dratalin listener class and inside SerialIO. There, CreateFile gets GENERIC_READ | (uint)GENERIC_WRITE, and dcb.ByteSize gets (byte)m_DataBits. I'm removing only the casts that appear to be identity conversions. I'm leaving (int)m_BaudRate and (int)m_StopBits alone because those are probably enum or differently typed values, where the cast does real work.

Each of these removals is only valid if the field's declared type already matches the target. That means m_CommPort matches the constructor's port parameter, m_ReadTimeOut is int, m_DataBits is byte, and GENERIC_WRITE is uint. If any of them doesn't match, the build fails, so compiling is the main check. Runtime behaviour should be identical. A quick open-port smoke test is enough, with a positive timeout so the timer path runs.